The plugin's view model and a few related classes are cluttered with casts to interfaces the values probably already expose, such as IParameterSection2, IHasWriteLevel, IVariable, IDisposable and TabItem. This makes the code hard to read. It should read cleanly, with behaviour left unchanged.

In the view model, the section-building code calls AddSections with the sections' SubSections by first casting each section to IParameterSection2. The read-only check similarly casts pw to IHasWriteLevel before comparing WriteLevel with SoftParameters.WriteLevel.Appl. The same pattern shows up elsewhere: a cast of DataElement to IDataElement, of projectTemplateService to IDisposable, a TabItem cast on allTabs entries, and repeated casts of variable to IVariable for every GetFlag call. The static types probably already provide these members, so the casts are noise, and I need to confirm that for each one before dropping it. I am leaving the other casts in place: IParameterSection3 for Id in the Where filter, and IHasIsReserved for IsReserved.

The one risk is a cast that actually selects an explicit interface implementation or a different overload. If a member were only reachable through the interface, removing the cast would fail to compile rather than silently change behaviour, so the build itself mostly checks this. There is one subtle case. The `as TabItem` cast on a null element would have produced null. Without it, the result depends on the collection's element type, which I should check. Tests should confirm that the section tree order, the Appl write-level read-only result, tab fallback, and the retain and other flags all stay the same.